The grid cell size of 53 units is typed out as a bare number wherever level obstacles are placed. The snake head code spawns block prefabs this way for levels 2 through 9, and the food spawner repeats the same number in its overlap checks. If the grid spacing ever changes, every one of those spots has to be found and edited by hand. Missing one leaves food landing on walls, or walls drawn away from where food thinks they are. I want obstacle placement and the food-vs-obstacle check to take the cell size from one shared value, so they always agree.

Right now, each level case in the SnakeHead switch loops over its PublicValue.block_levelN table. For every entry it instantiates the prefab, parents it under blockRoot, and sets localPosition to the x index times 53 and the y index times 53 plus 26.5f. The x term carries a (float) cast and the y term does not. The same expression turns up for level 2 through level 9, eight copies in all. FoodCreator has its own copies. For each level it checks whether a candidate foodPos lies within 10f on both axes of block_levelN[i, 0] * 53 and block_levelN[i, 1] * 53 + 26.5f.

The real issue is that the grid pitch is a magic number repeated in two classes that have to stay in sync. The only thing tying obstacle rendering to the food spawner's avoidance logic is that both happen to say 53. If the two ever disagree, food can spawn inside a block, or get rejected from a free cell.

My plan is to replace every literal 53 in these expressions with a single step value, in both SnakeHead and FoodCreator. I'm deliberately not reworking the eight near-identical switch cases into one loop over a table of arrays. That is a bigger refactor, and it would mix a behaviour-neutral cleanup with structural change. I also want the FoodCreator edit to look the same, and it has its own per-level branches with debug logging in level 3. Keeping the expression shape and swapping only the constant keeps the edit mechanical and easy to review. Where step is declared and how it is shared between the two classes still needs a look. Both files have to end up reading the same value, not two separately initialised copies, or I have just moved the duplication.

On types: the block tables are probably integer arrays. The old (float) cast on the x term only mattered for the literal 53 version, and even then the y term went without it. If step is a float, the product is a float on both axes and the cast becomes redundant, so I drop it for symmetry. If step turned out to be an int, the arithmetic would still be integer multiplication widened into Vector3. That is fine for whole-number indices, but I'd rather step be a float so a non-integer pitch would work.

The 26.5f offset stays as a literal in both places. It is half of 53, so it is clearly tied to the cell size as well. If step ever changes, that offset probably needs to follow it, and I'll flag it rather than silently leave it coupled. The FoodCreator comment says the 10-unit tolerance matches only the same cell. That holds only while the pitch is comfortably larger than twice the tolerance, so a much smaller step would also call for revisiting the 10f.

For testing, the key property is that nothing moves. With step set to the current pitch, every block for levels 2 through 9 should land at exactly the same localPosition as before, and the food-overlap check should accept and reject the same positions. A useful test would place food at a known obstacle coordinate for a given level and assert the check returns true. It would then offset that position by one cell and assert false. That ties the spawner and the placement code to the same value.